Chat rows that show a player's avatar leak memory. Each row builds its own sprite and texture for the avatar, and neither is freed when the row is destroyed, so scrolling or switching chat tabs keeps adding to memory. Also, a row destroyed while its avatar is still loading can hit errors. Avatar resources should be released with the row, and loading should stop cleanly if the row goes away.

Right now the avatar coroutine in ChatObject waits in a loop while `avatarImage.sprite.name` is "backcard", yielding each frame. It then builds a processed texture, wraps it in a new sprite with `Sprite.Create`, and assigns that sprite to `avatarImage`. OnDestroy only clears `cardMeta.sprites[0]`. The created sprite and its texture are runtime objects that Unity does not collect on its own, so every destroyed chat row leaves them behind. If the row is destroyed during the wait, the loop goes on touching a dead component on its next pass.

I'll keep a reference to the sprite I create in a field. In OnDestroy I'll destroy both its texture and the sprite, guarded by a null check so rows that never finished loading are skipped. I won't free `avatarImage.sprite` directly, because it may still be the shared card-back placeholder. Inside the wait loop, after each yield, I'll check `this == null` and exit the coroutine if so. A test should show that destroying a row after its avatar loads frees the texture, and that destroying one mid-load raises no exception.